The runtime tree service ignores the root level it is asked for and always queries from level 1, so callers with trees rooted at a different depth get the wrong nodes. Separately, error codes like "000003$RUNTIMESERVICE_CAN_NOT_GET_DATA" are typed as raw strings at every throw site across the auth core, where they can drift or be mistyped. The tree query should honour the requested root level, and each error code should be defined once and reused.

In the tree runtime service, the method that builds the result list takes a rootlevel value, but its else branch casts runtimeService to ITreeService and calls QueryFromRoot(1, null) with a hard-coded 1. The comment beside it says level 1 is the tree root by default, which explains the literal, but it means a caller passing any other level is silently ignored. I will pass rootlevel through. A caller who already passes 1 gets the same result as before. The branch I'm not changing, above the else, probably still deserves a look to confirm it makes no similar assumption. A test should query with a non-default root level and check that the returned nodes start at that level rather than at level 1.

Every catch block in this file, and most in the sibling runtime services, throws new RuntimeServiceException("000003$RUNTIMESERVICE_CAN_NOT_GET_DATA") with the code and key typed out each time. Other throw sites repeat similar strings for the cannot-get-service case, the adapter entity-map and query-data errors, and the JSON deserialize error. I will give each exception class named constants, such as RuntimeServiceException.RUNTIMESERVICE_CAN_NOT_GET_DATA, and use them at every site. That way the text lives in one place. I will keep the exact string values so anything that parses the "code$KEY" form keeps working, and a small test can pin each constant to its current text. The page size literal 20 in the AJAX handlers gets the same treatment in those files.